Tests have two separate ways to upload a file through UploadHelper. The shared upload helper cannot set the file's modification time, so the App tests keep a near-copy that can. The shared helper should accept an optional timestamp, so tests upload dated files through one path.

Today Boot.Upload writes the bytes to a fresh file under DataPath, uploads it through UploadHelper.UploadFile and returns the status code. The App test helper Upload(href, size, time) repeats those same steps, adds a File.SetLastWriteTime call, and asserts Status.OK itself. The only real difference is the timestamp, so the copy exists because the shared helper has no way to date the file. I'll add an optional DateTime? time parameter that defaults to null. It only sets the last write time when a value is given. Existing callers that pass just href and bytes keep their current behaviour.

The App helper then becomes a one-liner that builds new byte[size], calls Boot.Upload with the time, and asserts Status.OK on the result. It keeps its signature, so its callers don't change. The timestamp has to be set after WriteAllBytes, or the write would reset it. A test should check that an uploaded dated file reports that time on the server, and that an undated upload still returns OK.